The build step code has misspelled identifiers. The success colour constant is written "Succeded". The BuildStep constructor parameter for the configuration storage is written "conigurationStorage", and that name shows up wherever the code reads it. Nearby build-process code also has a stray doubled semicolon after the call that starts hosting, and a comment that names the artifact-exposing NAnt task wrongly. Please correct the spellings so that searches, reviews and IntelliSense show clean names. Behaviour must not change.

BuildStep holds a set of static readonly colours for the progress label: black, green, red and dark blue. The green one is named buildSuccededColor. It is used when the build-finished handler sets progressLabel.ForeColor for a BuildResult.Success result. The constructor takes an ObjectStorage named conigurationStorage. It checks that argument with Contract.CheckNotNull and later calls Pull<BuildStepConfiguration>() on it to fill the configuration field. Both names are simple typos. They make the code harder to grep for "succeeded" or "configuration", and they look sloppy in tooltips.

I'll rename the colour field to buildSucceededColor and the parameter to configurationStorage, and update every use inside the file: the precondition check, the Pull call and the ternary in the result handler. The field is private and the parameter is local to the constructor, so no outside caller should break. Positional callers are unaffected. Any caller that passes the argument by name, for example through a container that matches on parameter names, would break, so I still need to search for "conigurationStorage" elsewhere in the project.

While I'm tidying, I'll do the same in the build-process runner. I'll drop the empty statement after Communicator.StartHosting() and fix the comment so it names the <expose-artifact> task. Neither edit changes what runs. The locking and the hosting order stay as they are.

There is no behaviour to pin down with a new test. What matters is that the project still compiles and that existing tests still pass. If the build step has tests, they should confirm two things: the progress label still turns green on success and red otherwise, and the configuration is still pulled from the storage that is passed in.